The command tests fail on Mono because enumerating the command assembly's types throws whenever a type depends on WPF, which Mono lacks. The tests should still find and check every command type that does load, so the suite can run off Windows.

Two tests enumerate the commands by calling Assembly.GetTypes() on RevitCommandBase's assembly. One counts the CallRevit types, leaving out the CallRevitDim and CallRevitDrawRoom ones (expecting 30). The other checks that every concrete IExternalCommand is registered in the host. On Mono, GetTypes throws ReflectionTypeLoadException because of the WPF windows, so neither test gets to run. That exception's Types array still lists every type that did load and puts null where one failed. So I'll add a LoadableTypes extension to the test helpers. It tries GetTypes and on failure returns the non-null entries. Both call sites then switch to it.

Dropping the failed types is acceptable only if they are the WPF windows and not commands themselves. Otherwise the count of 30 would quietly shrink. RfaFile also loads poorly because of its ImageSource static field, so that field becomes an object, and some library helpers get moved into plain classes. The count assertion is what pins this down.